Two bugs in the traverse angular misclosure handling. First, a double-connexio route whose end edge points due north can produce an angular misclosure of nearly a full turn rather than a few seconds, because the azimuth difference is not wrapped. The coordinates then get adjusted wrongly. Second, the allowed misclosure check treats fb_allow as degrees when it is in arcseconds. As a result it accepts angles mistyped by as much as a minute. Both cases should give the right misclosure and refuse the bad input.

For DoubleConnexio, step ③ computes results[0] as points[count - 2].azimuth minus the back-calculated azimuth of the known end edge, with no wrapping. When the end edge is near north, the known azimuth sits just above zero. The computed azimuth can land just below 2π, or the other way round. The raw difference is then close to ±2π instead of a few seconds. Step ④ divides that by count - 2 and spreads it over every angle, which breaks every adjusted coordinate. I plan to shift the difference by π, pass it through MathTools.ProcessRadInNormalRange, and subtract π, so the misclosure lands in [-π, π). I chose this over plain ProcessRadInNormalRange because a small negative misclosure must stay negative, not turn into something near 2π. I assume that helper maps into [0, 2π), and I still need to confirm that.

isFbInRangeHelper compares |fB| in radians against Deg2Rad(fb_allow). fb_allow is in arcseconds, so the limit is about 3600 times too loose. The existing test could only catch an error of π/3, which is why this went unnoticed. I will divide fb_allow by 3600 before converting it to radians. I should check whether other callers or the closed-route paths rely on the same conversion.

For tests, I will turn the right-angle double-connexio case into a theory over the end point's y. One value is the existing route. The other, 1600, makes the end edge point due north. Both must report -4·6″ as the misclosure and close on both known edges. The mistyped-angle test should shrink the error to 60″, so it fails the tolerance while the 8″ case still passes.